The remote-call log for the QUARITIX Web API endpoints never shows a success. Every action in this controller writes a log entry through its logModel, but when an operation completes fine and the caller gets success = 1 with "ok", the logged entry still does not say it succeeded. Anyone reading the log cannot tell which calls worked and which failed. The log entry for each successful action should record it as successful, consistently across every action in the controller. The same fix is wanted in the matching AWS controller.

Each action in this controller builds a result and, on the success branch, sets result.success to 1 and result.rtnmsg to "ok". Alongside that there is a logModel that gets written out to the log. That log model has an IsSuccess flag, which is probably false by default. Nothing on the success path sets it, so every entry goes out looking like a failure, or at least not like a success, no matter what the caller was told. The cause is simple: the log state is never tied to the outcome that is reported to the client.

I could derive IsSuccess in one central place from result.success, for example wherever the log gets written. But I can't confirm that every action shares one write path, and each action already has the same explicit success branch. So the smallest faithful fix is to set logModel.IsSuccess = true inside each of those branches, right next to result.success = 1. There are twelve such branches in this controller, and the AWS controller has the same twelve-ish pattern with returnData. I'll apply the identical line there so both logs behave the same way. The else branches and exception paths keep the flag unset. That leaves failures as they are now, which is what I want. I still need to check that the else branches don't also assume a default of true somewhere.

Tests should pin the outcome, not just that some entry exists. For deleteparts, the check should find the last log line whose ActionName is DeleteParts and that contains the specific part number or machine id. That line should contain "IsSuccess":true. Matching on the last relevant line matters, because the log file accumulates entries across the day and an older line could otherwise satisfy a loose Contains check.